The tree grid's handler for child-row visibility changes is named with a misspelling ("Visiblity" instead of "Visibility"). The same misspelling appears in the comments that refer to it. The name is protected virtual, so anyone deriving from this class sees and overrides the misspelled name, which is awkward to find and looks careless. The handler should be spelled correctly everywhere it is named or mentioned, and its behaviour should stay exactly as it is.

The class subscribes `OnVisiblityChanged` to each top-level row model's `VisibilityChanged` event when rows are added and unsubscribes it when they are removed. The handler only acts while `_expanding` or `_collapsing` is true, so that child visibility changes made during an expand or collapse walk get forwarded to the view. The method name and two comments (the one on the flags and the one inside the expand loop) all carry the same typo. Nothing about the logic is wrong. This is a naming fix only.

I am renaming the method to `OnVisibilityChanged` and updating the matching `+=` and `-=` subscriptions and both comments. The subscription and unsubscription have to use the same name. Otherwise the build fails, or a stale reference could leave a handler attached after a row is removed. I am doing a straight rename rather than keeping the old name as an obsolete forwarding method. The catch is that the method is `protected virtual`, so any subclass elsewhere that overrides `OnVisiblityChanged` stops compiling after the rename. A project-wide search for the old spelling is needed, and any overrides found must be renamed too. If external consumers derive from this control, the rename is a breaking change for them, and I should check whether that is acceptable before going ahead.

Behaviour does not change, so no new test is strictly required. Existing expand and collapse tests should still pass. A useful check is that after a row is removed, toggling its visibility no longer reaches the handler, which confirms the subscribe and unsubscribe pair still matches.